Two parts of the SDK misbehave. Query strings built from a dictionary put raw values after "=", so values containing characters such as "&", "=", spaces or non-ASCII text break the request. The SLS token fetch also throws when the response cannot be decrypted or parsed, for example after a failed request. It should log the problem and take the normal failure path instead of crashing the flow.

The helper that turns a string dictionary into a query string concatenates "&" + key + "=" + value with no escaping. Any value holding reserved characters corrupts the parameter list on the server side. I'll pass each value through HttpUtility.UrlEncode. Keys are probably plain identifiers, so I'll leave them alone. I need to check that no caller already encodes values, because encoding twice would be a new bug.

In the SLS token method, the code calls AESUtil.AESDecrypt on result.RawBytes twice, once for the log and once for JsonMapper.ToObject, and nothing guards either call. An empty body, a failed request or malformed JSON throws straight out of the method. The code after it already handles "data != null and code == 200" versus everything else. So I'll start data as null, wrap the decrypt and parse in a try/catch, and log e.Message. Any failure then falls into that existing else branch, and I don't need a second error path. Tests should cover a value containing "&" and "=" that arrives intact, and a garbage or empty response that reaches the failure branch without throwing.